Conveyor voxel points in the remote factory map do not keep their data straight. The logistic in and out faces are stored where they overwrite part of a conveyor's total length, so changing a face corrupts the length and vice versa. Port packing for ordinary buildings also scrambles values when in and out ports are combined. Rotating a point clears a per-port flag it should keep. Each field of a voxel point (part index, total length, in face, out face, port values and their flag) should read back exactly what was written, including after rotation.

Right now a conveyor point puts partIndex's low 4 bits in b0 and the next 7 bits in b1. totalLength goes in b2's low 5 bits and b3's low 5 bits. The face accessors read b2 as well: logisticOutFace takes bits 0-1 and logisticInFace takes bits 2-3. Both sit inside the 5 bits that totalLength reads from b2. Calling WithLogisticInFace or WithLogisticOutFace therefore rewrites part of the length. The in-face setter also keeps only b2 & 0b11 and the out-face setter keeps only b2 & 0b1100, so either one drops length bit 4 entirely. The faces and the length cannot both be correct.

b0 has free room. Only its low 4 bits carry partIndex, and bits 4-7 are unused. I'll put the in face in b0 bits 4-5 and the out face in bits 6-7. The accessors become shifts on b0. The setters clear only their own two bits (~0b110000 and ~0b11000000) and keep everything else, which leaves partIndex and the other face intact. The conveyor constructor also needs to write both faces into b0 at creation, using the in and out face values it works with, so the faces are no longer applied in a separate step that overwrites length bits. I'll check whether every caller of that constructor supplies sensible face values. The setters still don't mask face, so callers must keep to 0-3. A larger out face would be cut off by the byte cast, and a larger in face would spill into the out-face bits.

The non-conveyor constructor has a related fault. Each byte is built as InOutToByte(in) | InOutToByte(out) << 4. The port byte is a 7-bit value: Rotate masks with 0b1111111 and wraps the low 6 bits. Shifting the out port left by 4 mixes it into the in port's upper bits and pushes some bits past the byte, so ByteToInOut can't recover either port. A face carries either an in port or an out port, not both, so OR-ing them unshifted is enough and reads back whichever one is set. I'll check that no caller really passes both for the same face.

Rotate has a smaller bug. It keeps 7 bits and then does (fc + x) & 63, which silently clears bit 6. By the look of the masks, that bit is the boolean half of the port. I'll keep bit 6 separately and OR it back onto the wrapped 6-bit value, so a rotated port keeps its flag. The existing comment says the wrap clears the flag, so that comment has to change as well.

One thing to check: Rotate also masks b0 to 7 bits, which would drop bit 7. After this change, bit 7 holds the out face's high bit on conveyors. I need to confirm that Rotate is never applied to conveyor points, or that their faces are re-derived afterwards. Otherwise rotation would damage a face the same way the old layout damaged the length.

Tests should build conveyor points across a range of partIndex and totalLength values, up to the 11 and 10 bits the layout allows, with every in/out face combination. They should assert that each field reads back unchanged. They should also assert that WithLogisticInFace and WithLogisticOutFace change only their own field and leave the length, partIndex and the other face alone. For ordinary points, the tests should round-trip an in-only and an out-only port on each face through ByteToInOut. Finally, they should rotate a point whose ports have the bit-6 flag set, including a wrap case like 62 plus 3, and confirm that the flag survives and the low bits wrap correctly.